The note-emailing code no longer builds against the current versions of the shared enums and utility helpers. The enum member names it uses for the carbon-copy recipient and for the authorized and cancelled XML file prefixes are out of date, and a reference to ConversorHelper is probably now ambiguous. I want this code to compile again and keep behaving as before. The configured copy address must still be sent as a CC, and the NF-e and NFC-e XML and DANFE attachment paths must still point at the files that were actually written, for both normal and cancelled notes.

This code builds the email for an issued note. It adds the customer address, and when `email.ConfiguracaoEmail.EmailCopia` is filled it adds that address as a second recipient typed `TipoDestinatario.ComCopia`. For attachments, it builds the XML file name from `nota.NFeId` plus the description of a `Tipo_Prefixo_Arquivo_NFE` member, read through `EnumHelper.RetornaDescricaoDoEnumerado(..., true)`. It then joins that name onto a folder from `Patch_Arquivos`. For an authorized note it uses `Autorizado_Distribuicao` with `NFe_Distribuicao` or `NFCe_Distribuicao`. For a cancelled note it uses `Cancelado_EnvioCancelamento` with the matching `...DistribuicaoCanceladas` folder. The NF-e branch also builds the DANFE PDF path under `NFeDanfe_Patch`.

The build fails because those enum members now have different names. The recipient type appears to be `CopiaPara` now, and the prefixes appear to be `Autorizado` and `Cancelamento`. The data model is also changing alongside this: a user-linked record with `NFeID` gains `Data` and a nullable `TipoManifestacao`. That suggests the shared layer is being reorganized, and this file has to follow it. I also plan to add an alias, `using ConversorHelper = Evvavex.Util.ConversorHelper;`, inside the namespace. My reading is that a second type with that name is now reachable through the file's usings, so calls to it no longer resolve. I should confirm this by checking which namespaces expose a `ConversorHelper`.

I choose to point at the new member names rather than reintroduce the old ones as aliases in the enums. Keeping duplicate members would leave two names for one meaning and could confuse `RetornaDescricaoDoEnumerado` if both carry descriptions. For the helper, a single file-scoped alias is smaller and easier to spot than fully qualifying every call site. It also avoids dropping a `using` that other code in this file may still need.

The real risk is behavior, not compilation. The file name depends on the description attribute of the prefix member. If `Autorizado` or `Cancelamento` carries a different description than the old members did, the path will be syntactically fine, but the attachment will point at a file that doesn't exist, and the email will go out without the XML or fail. I need to open the enum and check that the descriptions for the new members match the suffix the writers use when saving into `NFe_Distribuicao`, `NFCe_Distribuicao` and the cancelled folders. The same goes for `CopiaPara`. I must confirm it maps to a visible CC and not a blind copy, so the sender's copy behaves as before.

The other changes are the same substitutions in both places the copy recipient is added, and in both the NF-e and NFC-e branches. I'll also search the project for any remaining uses of `ComCopia`, `Autorizado_Distribuicao` and `Cancelado_EnvioCancelamento` outside this file. The comment in the second send path says failures aren't caught and nothing is written to the database. I'm leaving that behavior as it is; it isn't part of this task.

A test should fix the generated XML path for each combination: NF-e authorized, NF-e cancelled, NFC-e authorized and NFC-e cancelled. Each expected path should equal the folder plus `NFeId`, the expected suffix and `.xml`. It should also check the DANFE PDF path for authorized NF-e. Finally, with `EmailCopia` set, the recipient list should contain that address typed `CopiaPara`, and with it blank or whitespace the address should be absent.